The animation events distributor fails when two entries share the same identifier, because adding the duplicate key to the index throws during setup. It also fails when an event string contains the ">>" separator but nothing after it. Duplicate identifiers should merge their targets, and a missing parameter should be handled gracefully.

When the component builds its lookup, it loops over `entries` and calls `indexed.Add(desc.identifier, desc.forwardTo)`. A Dictionary throws on a duplicate key, so two entries with the same identifier break indexing. Rejecting duplicates or letting the later entry overwrite the earlier one would silently drop forwarding targets. Instead I look up any existing list with `TryGetValue` and append each GameObject from the new entry that is not already in it, so a target already in the list is not added again. One side effect: the first entry's `forwardTo` list is stored by reference, so merging mutates that serialized list at runtime. That probably needs a look, or a copy could be stored instead.

In the event handler, a name containing ">>" is split with `RemoveEmptyEntries` and `funcStrings[1]` is read unconditionally. An input like "Foo>>" yields a single element and throws. I guard on `Length > 1` and pass null otherwise. Tests should cover two entries sharing an identifier with overlapping targets, plus a trailing-separator event name.